In the GPS driver, the routine that builds the multi-base list (`CheckMultipleBaseList`) is hard to follow because its local names are misleading. The value the receiver reports as the currently selected base station is called `tryCount`, which reads like a retry counter. The list of bases the receiver reports is called `master`. Nearby driver code has the same problem with names such as `tout`, `dstat`, `rcvr` and `cnl_pressed_connected`.

I want these locals to say what they hold, so the base-selection logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Here is what `CheckMultipleBaseList` does now. It asks the receiver through `rtkGetMultipleBases` for a base count and a second integer, both passed by reference. It reads each base's `RTK_BASESTATIONINFO` into a list named `master`. It then calls `rtkGetSpecifiedBase` with that second integer and polls `rtkBrimetoGetBaseInfoFromRover` for up to 45000 ticks. After that it puts the base whose `iBaseStationId` equals the integer at the front of the result. Next it steps through every other base, requests each one and keeps it if a non-empty name comes back. At the end it queries the receiver again and refreshes `iReception` from the new `iReceptionPercentage` values.

The problem is the name of that second integer, `tryCount`. Nothing in the method counts attempts with it. It is compared against `iBaseStationId` and `bBaseStationIndex`, and it is passed as the station argument to `rtkGetSpecifiedBase`. So it is the identifier of the station the receiver currently has selected. `master` is no better, because it is simply the set of bases the receiver reported. Anyone reading the equality and inequality checks against `master[j].iBaseStationId` has to work out for themselves that the loops mean "the selected base first, then all the others". I'll rename them to `selectedStationId` and `availableBases` so that the two loops read as written.

I considered going further: pulling the repeated "read all bases into a list" block into a helper, or turning the two scans into a lookup. The code does point that way, since the read block appears twice. I'm holding back because this pass is meant to change names only. Mixing restructuring into a rename makes review much harder in a routine that drives hardware and has timing loops. The same applies to the pre-existing oddities I notice, such as `tempList` aliasing the field `multiBaseList` while the ref parameter is `multiBasesList`. Those deserve separate attention, not a quiet change here.

Edge cases to check: the variable is passed `ref` to native wrappers, but P/Invoke binds by position, so renaming the local cannot change marshalling. The reset to 0 before the second `rtkGetMultipleBases` call must stay. Neither of the 45000-tick timeouts nor the cancel checks via `cancelEvent.WaitOne(0)` may change. The first polling loop's exit condition compares `bBaseStationIndex` with the selected id. The later loop compares it with `availableBases[j].iBaseStationId`. Every reference has to be renamed consistently so no comparison ends up pointing at the wrong variable.

The same clean-up belongs in the neighbouring driver code, with no behaviour change:
- the PPP start/stop and NTRIP status waits use `tout` as a start tick, which becomes `startTicks`;
- `dstat` becomes `ntripState`;
- `cnl_pressed_connected` becomes `cancelEvent`, matching the parameter name already used elsewhere;
- `AntHeight` becomes `antenna`, since it holds the whole `RTK_ANTENNAINFO`;
- `m_Address`, a local despite its field-style prefix, becomes `address`;
- `rcvr` in `ConnectToUtilityLocator` becomes `btConnection`.

Other files in the driver probably need the same sweep, and I'll check each for leftover uses after renaming.

Because nothing observable should change, the main safeguard is that the project compiles and every reference has been renamed. Beyond that, a useful test mocks the GPS wrapper so that several bases are reported with a known selected id. It should then check three things:
- the selected base comes first in the result;
- other bases appear only when their name is non-empty;
- reception values are refreshed from the second query.

That check would hold the ordering the renamed identifiers are meant to describe.